If the player leaves a scene while the cinema camera is active, the cinema state is never torn down. The screen object lingers, name tags stay hidden, the camera stays in cinema seating mode, and the press-to-cancel handler stays subscribed. Leaving a scene should fully exit cinema mode.

Right now OnLeaveScene only clears m_sceneSupportsCinemaCamera. Everything that turning the cinema on set up is left behind when m_cinemaIsOn is true. That covers the OnPressEvent subscription to CancelCinemaCamera on the UI camera events, the hidden name tags, cinema seating mode in the camera manager, and the spawned m_screenObject. The next scene would inherit hidden name tags and a stale camera mode, and a press would call CancelCinemaCamera against a destroyed screen. The teardown should probably match whatever the normal cancel path does. I'll do it inline, guarded by m_cinemaIsOn. Unsubscribing is guarded by Services.Ref.UIManager.Exists, since the UI manager may already be gone during scene unload.

After teardown I reset m_previousSitting, m_cancelCinemaCamera and m_cinemaIsOn, so a later scene starts clean. Sharing a helper with the cancel path might be tidier, but I'd need to confirm that path doesn't also do transition work that shouldn't run during unload. A test should turn on cinema mode, leave the scene, and check several things. Name tags should show again, seating mode should be left, the screen object should be destroyed, and a later press event should not reach CancelCinemaCamera. Leaving a scene with cinema off should leave all of this untouched.